The InlineDatePicker control does not work properly today. Its selected date is never stored on the first assignment, so the initial date set from a binding is ignored. A DateChanged command bound from a view model also never reaches the control. Setting dates should behave reliably, with the command firing on later changes.

In the SelectedDate setter, after the early return when the value equals SelectedDate, the code only calls SetValue when `_firstTime` is false and the value differs. While `_firstTime` is true, the first assignment is dropped and the property never holds the initial date. The extra `value != SelectedDate` check adds nothing after the DateTime.Equals guard. I'll call SetValue unconditionally and keep `_firstTime` only around executing DateChanged, so the first assignment stores the date without raising the command. Later changes still do both.

DateChangedProperty is declared OneWayToSource. That pushes the control's own null value out to the source instead of taking the command from the view model, so DateChanged stays null. It needs OneWay. Bindings in XAML or in other files that rely on the old mode probably need checking. A test should confirm three things: the initial SelectedDate is stored, the command is not run on the first set, and a bound command executes with the new date on later changes.